A freshly created heat exchanger should work against the real master data from the start. Its default tube, fin, header and connection type should all exist in the loaded lists, and its tube should fit its fin. The header should also be one that the header choice in the input form actually offers. Right now nothing checks this, so bad defaults only show up later in the UI or in the calculation.

Every new to_geo_wt5 gets its defaults from rohr_obj, lamelle_obj, sammler_key and ansch_typ. Those defaults only make sense if they match what ts_wt_main loads from the database. If they drift apart, the form opens with an empty combo box, or the fin does not fit the tube, and no existing test would catch it. The nearby tests already check master data through hwtdb_tests against the database. I want one more check that builds a new geometry the way the start of the app does. That means use_database, then load_master_data, then making sure wt_calc_options is set.

The test should check that rohr_obj and lamelle_obj are members of l_kernrohr and l_lamelle, and that both share a rohr_key. It should check that the inner tube diameter is positive, and that sammler_key resolves to exactly one header. It should check that ansch_typ is a known fitting kind. The harder point is the header list built by update_cmb_sam_dia. I believe it only shows headers that have a fitting of the connection type, with diameter_insert matching the header diameter. So I assert that such a fitting exists, within 1 mm, rather than exact equality, because these are stored dimensions.